The Android bridge requests in DoAction and SSDKTool identify each native SDK function by a bare integer FucID: 1, 3, 6 and 10. Nothing ties a number to its meaning. A wrong or mistyped ID would compile and only fail on the device. The IDs should be named in one place and used by name everywhere. The JSON sent to UnityCallBack must stay exactly the same.

Right now DoAction maps each SDKActionType to a literal ID and passes it to SDKRequest(int fucId, string code). Init sends 6, MaskSDK sends 10, Advert sends 1 and Banner sends 3. SDKRequest builds a JsonModel with TypeID 1, copies fucId and code into Data, and calls the static UnityCallBack on the current activity. SSDKTool builds the same JsonModel payload by hand, one of them with TypeID 2, using the same literals 1, 3 and 6. So the numbering protocol is repeated across files, and the only documentation is each call site's context. I'll use an enum with IsCanWatch = 1, IsOpenBanner = 3, LoadingOver = 6 and IsMaskSDK = 10, and make SDKRequest take that type. Plain int constants would also work, but a typed parameter stops arbitrary numbers reaching SDKRequest.

At serialization I cast back to int, so FucID stays an int field and JsonUtility keeps writing a number. The Android side therefore sees the same JSON as before. The enum values have to match the old literals exactly, since the native code probably switches on them. The same mapping goes into SSDKTool's hand-built payloads. I'll leave its TypeID 2 and its capitalised bool.ToString code as they are. A test should serialize each request and check that FucID stays 1, 3, 6 and 10 for the matching action.